The device views' reading lists are changed from background threads. Incoming BLE readings and the upload loop both add entries to LVViewData or remove them without running on the UI thread. The only protection is a shared lock. The lock keeps the two writers from colliding with each other, but the bound list still raises its change notifications off the UI thread. That can crash the page or leave the list out of step with what is shown. Every change to LVViewData, from any source, should reach the UI on the UI thread, so the list refreshes reliably while readings arrive and uploads finish.

Today AddCapturedViewData and RemoveCapturedValue in this DeviceView both take LVViewDataLock and change LVViewData directly on whatever thread called them. AddCapturedViewData skips a reading if an entry with the same CaptureDateTime is already listed. Otherwise it builds a OneTouch model, saves it through Dal.OneTouchStore when HasItemWithDate is false, and adds the reading when it was newly saved or when isInitialLoad is set. RemoveCapturedValue looks for an entry that matches on both CaptureDateTime and glucose value and removes it. Its own summary says the upload loop calls it off the UI thread. The lock serializes the two writers, but LVViewData is bound to the view. An Add or Remove on a pool thread fires collection-changed events on that thread, and that is the real fault.

My fix is to wrap each method body in MainThread.BeginInvokeOnMainThread and keep the lock inside the posted lambda. I considered making the callers marshal instead, but there are several callers across BLE callbacks and the upload task, and the same pattern repeats in the Fora, TrueMetrix and Bravi views. Doing it at the mutation point covers every caller in one place. I also considered dropping the lock now that both paths run on the UI thread. I am keeping it because it costs little, still guards against any other path that takes LVViewDataLock before touching LVViewData, and keeps the change small. The class comment on the lock gets a note that both writers now post to the UI thread, and RemoveCapturedValue's summary needs the same update.

The posted call has side effects. BeginInvokeOnMainThread returns at once, so the callers no longer know the entry is in the list when the call returns. If anything reads LVViewData right after calling AddCapturedViewData, such as the upload loop or an initial-load routine that counts entries, it could now see a stale list. That needs a look at each caller. The store work in AddCapturedViewData, HasItemWithDate and SaveChanges, also moves onto the UI thread. That is fine for single readings but could stutter during a large initial load. The order of posted work follows the order of the calls, so an add followed by a remove of the same reading should still apply in that sequence. When called from the UI thread, BeginInvokeOnMainThread probably runs the action inline, which keeps initial loads synchronous there.

The deduplication rules do not change. Duplicates are still judged by CaptureDateTime alone for adds, and by time plus value for removes, so an entry whose value differs from the stored row still stays on screen. I am leaving that behaviour exactly as it is. The other device views get the same wrapping so all of them behave alike.

A test should raise AddCapturedViewData and RemoveCapturedValue from a background thread and check that the list's collection-changed events fire on the main thread. It should also check that, once the main-thread queue has drained, the list holds the expected entries: no duplicate timestamps, and initial-load readings shown even when the store already has them.